The scene loader cannot yet wire up the fruit machine's reels. Each reel script's parent object should be the same-slot transform from the machine's array of reels. Today a field-path fact hands back the whole array, which cannot go into a single-object field. There is also no way to say that a made object itself carries extra components and to give those components their own facts. The only option today puts components on the object's parent and leaves them unfilled. The reels, their item prefab's tap handler and the gift list's scrolling grid all need this.

For a SceneFacts.Is fact, the loader calls Follow(same.path, parent) and stores whatever comes back. When the path ends at an array field such as FruitMachine.wheel, it gets a Transform[]. A slot field like FruitMachineWheel.parentObject wants one Transform, so the assignment cannot work. The loop already knows the current slot and already picks a slot out of array facts when the field is not an array. I will do the same for the followed value: if it is an Array and the field type is not, take the value at slot. The fact table keeps the three wheels and three wheel scripts at one length, so the slots line up.

The other gap is the Within fact. Put handles it by adding each listed type to g.transform.parent.gameObject. That suits only a grid inside a scroll view, and the added components never get their assets or member facts. The item prefab needs a UIButtonMessage on itself, with its members set the way other widgets are. I am replacing Within with With, which adds each type to the made object itself: to the component's GameObject when the blank is a Component, otherwise to the GameObject. I pass each new component through FillAssets and add it to widgets with at and key suffixed by "." plus the type name. Its members' facts then read "Holder.field.Type.member", as the fact table's header comment will say. This belongs in the main loop, not in Put, because Put cannot reach widgets, at or key. Put's summary loses the mention of parent components.

GiftScreen.grid has to move to With, so UIScrollView now sits on the grid itself, not its parent. That is a real behaviour change, and the gift screen still needs a check. Tests should pin down that parentObject on each wheel is the same-slot transform. They should also check that the item prefab gets exactly one filled UIButtonMessage, keyed under its field.